The governance document reports show nothing about individual files. The documents grid behind a saved chart's "View all" stays empty, and the inactive-documents report always returns no rows, because data collection stores lists but not the files in them. The wanted outcome: collection records every file in each site's document libraries, with its web, library, title, author (resolved to a known user where possible) and last change time. The documents grid and the inactive-documents report then work from that stored data, like the other reports already do.

Right now GetInActiveDocuments returns an empty list. Its comment says the collection stores lists, not their documents one by one. The top-users activity reports also return an empty TotalActivityCount. The store has tables for sites, webs, lists, users, groups, role assignments and content types, but nothing per file. So nothing the user filters can produce a document row, and the grid behind "View all" has nothing to show. What's missing is the data, not the reporting logic. The fix belongs in collection and storage. Trying to synthesise documents at query time would mean going back to the server on every report.

The collector builds the site data from the mock server. There I'll gather the files of library lists, skipping folders and items without a file. Each file becomes an SMItem with web and list titles, URL, a title that falls back to the file name, and LastModifiedDateTime parsed from "Modified" as UTC. The "Author" value gets resolved through the server's principal lookup, and I keep the raw login when it can't be resolved. The store needs a Documents table keyed by SiteId, with an index. It has to join the site tables so a re-run replaces the old rows. For the activity reports, DocumentsAnalytics gets a second constructor that takes the SPDataProvider, and without one those reports still return an empty count.

The governance test should pin down three things. First, the grid lists a.txt with the guest's email once the file's Author is set to the guest login. Second, b.txt, which has no author, comes back with a blank author instead of failing. Third, because both files are saved during the test, a custom range from seven days ago to yesterday should report both as inactive, which checks the date comparison against stored modification times.